In the bloom light config's interpolation method, the cast target variable is called `t2`. That sits right next to the interpolation factor `t`, so the method is easy to misread and could be edited wrongly. Rename it so it clearly means "the bloom config we're lerping toward", with no change in behaviour.

`SceneLightCfgBloom._Lerp` casts the incoming `to` config to `SceneLightCfgBloom`. It stores the result in `t2`, then lerps threshold, intensity, scatter, tint and dirt intensity between `this` and `t2` by factor `t`. Seeing `t` and `t2` together in every line makes it look as if two scalar factors are involved, when `t2` is actually the destination object. I'll rename it `toBloom` to match the `to` parameter it comes from. That keeps the pairing with `to` obvious and keeps `t` clearly the only factor.

This is a pure rename. The `as` cast, the field list and the lerp calls stay the same. A null result from the cast behaves as before, which means a non-bloom `to` still fails on the first field access. I'm only clarifying names here, so I'm not changing that. No callers are affected because the variable is local. No new test is needed beyond confirming that the method compiles and that existing interpolation results are unchanged.